In ExtraTask.Show and ExtraTaskSchedule.Show, the saved tutorial progress value is held in a local called `a`. The name says nothing about what the value is, so the gating conditions are hard to read. Rename it to say what it holds, and leave behaviour exactly as it is.

In ExtraTask.Show, the value read through Global.Player.GetPlayerDataQuantityByKey for PlayerDataType.Tutorial and tutorialType goes into `a`. It is then compared with tutorialTag, and base.Show runs only when the info panel is showing the current level and `a < tutorialTag`. ExtraTaskSchedule.Show follows the same pattern but compares against levelId. A comment is the only thing that explains what `a` means. I'll rename it to tutorialProgress in both classes, so each condition reads as "progress is below the step's threshold" without the comment.

This is a pure rename. The lookup, the strict less-than comparisons and the branch structure all stay as they are. I won't change the existing comments, including the one in ExtraTaskSchedule that mentions 3 even though the code compares against levelId. Sorting that out is a separate question, and so is pulling the shared lookup into a helper. No new test is needed beyond confirming that both files compile and the steps still show at the same progress values.